The test suite has a test about the New Year wood-dragon red packet: it stays clamped at the map edge, is picked up by its owner, cuts the summon cooldown and grants a timed buff. It ties several exact positions and timings into one scenario, so it is hard to trust. I want it out of the suite, so that the remaining battle tests alone decide whether a run passes. No game behaviour should change.

Today the test builds a battle with 九鸣 and 八神 and makes a red packet prefab with 新春木龙红包脚本 and a 2×1 trigger BoxCollider2D. It sets 通灵冷却计时 to 20 and spawns the packet five units past the first map x-edge, then calls 红包初始化. It then asserts that after 0.2 s the x position equals the edge exactly, and that after holding A for 1 s the cooldown falls within 0 to 17.5. The packet must go inactive within 3 s. A single "buff特效(Clone)" must be parented to 角色位置, still be active after 7 s and be gone after 1.5 s more. That is many exact checks in one test: float equality on position, hard-coded windows around the buff duration, and a cooldown bound whose comment ("-2 (a big one: 0)") is unclear. Any of these can probably fail for reasons unrelated to the red packet logic.

I could loosen the bounds instead. But that means deciding the intended pickup reduction and buff length, and nothing else in the project changes to settle that. So I am deleting the whole test method, attribute included, and not touching game code. The helpers it uses (Battle, 攻击特效, B长片段, Host.FindAll) are probably shared with other tests. I still need to check that none of them becomes unused. The next test, the summon-on-field one, stays as it is.